Tapping the profile photo can open the photo browser several times, because each time the header data is bound again, one more tap handler is attached to the image. The same tap should open exactly one viewer however often the header refreshes. Binding a section row can also crash with a null reference when the section's item list is null. The check that inserts the "add new" row only guards the empty case against null, and the empty-placeholder check has no guard at all. A section with no list should simply skip these rows and not throw.

In the header binding method, imgViewProfile.Click is hooked with an inline lambda that builds an Intent to PhotoBrowserActivity, passes ViewModel.ProfilePic as "RemoteS3Path", and starts it. The method looks like it runs again on every refresh, and this lambda is never unsubscribed, so the handlers pile up. One tap then fires all of them and starts several activities. I'm moving the body into a named method, ImgViewProfile_Click, and doing a -= before the +=. Removing a handler that isn't attached does nothing, so the first bind is fine, and every bind after it leaves exactly one handler. I could track a "wired" flag or hook the event once in a setup method instead, but that would mean checking where else this method is called. Unsubscribe-then-subscribe keeps the change local. The handler reads ViewModel.ProfilePic when tapped rather than when bound, which is what I want.

In the row bind, the add-new condition is written as A && B || C. Because && binds tighter than ||, the null check only covers the Count == 0 side. When Items is null, the right side still evaluates Items.Count and throws. I'm wrapping the whole || expression so that Items != null guards both sides, and I'm rewording the comment above it to match. The empty-item check just below calls Items.Count with no guard, so it gets the same null check. With the guard in place, a null list inserts neither row. I haven't checked whether the code that later reads Items copes with null, so that still needs a look.

Tests should cover four things. Binding the header several times and then tapping the image should start one activity. A section with a null Items list should bind without throwing. A multi-valued, non-empty section should still get exactly one add-new row across repeated binds. An empty section should still get both the add-new row and the empty placeholder.